Several map and admin behaviours are wrong. A map view given with western longitudes (for example −130 to −10) does not draw the same as the equivalent eastern range (230 to 350). One boundary handler can end up drawing another boundary's lines after both are requested. The rule that admin pages only open on localhost changes when a query string is appended. Each should behave consistently.

The PNG handlers lnglatGrid, zhuhaiBound and zhuhaoBound probably treat minLng/maxLng as plain numbers. A view from −130 to −10 then does not line up with the same stretch of globe written as 230 to 350. I want negative longitudes brought into the eastern range before projecting, so both requests give byte-identical images. The two bound handlers also seem to share cached line data. After zhuhaiBound is asked for a south-east box near 113.7–114.2, 21.6–21.85, it should still draw nothing there, while zhuhaoBound draws its own lines. So the cache key, or whatever holds the loaded geometry, has to be per handler. The admin-page rule seems to look at the raw URL or query string. It should rest only on where the request comes from, so a "?localhost" suffix changes nothing.

The tests should pin each of these down. WesternViewsDrawAsTheirEasternLongitudes compares the downloaded bytes for each handler. BoundsDrawTheirOwnLines requests zhuhaiBound first so that any shared state gets filled, then checks both handlers. AdminPagesOnlyOnLocalhost gains the query-string case. Comparing exact bytes assumes rendering is deterministic, which I still need to confirm. Separately, the document service is gaining passport checks, so its tests now pass credentials.